This part of the Rapid DCL code has small redundancies that make it harder to read and review. When the buttons value has already been parsed into an integer, the code parses the raw string again before turning it into the button set. A boolean result is wrapped in a needless "? true : false". A task name is assigned empty twice in a row. Several presence flags are compared against "== true". I want these tidied up with no change in behaviour, so the code reads plainly and no longer invites the question of why the value is parsed twice.

In the buttons branch, `buttons` already holds the integer parsed from `value`. It has been checked against -1 before `_buttonsEnabled` is set. Yet the call to `ParseButtons` runs `int.Parse(value)` a second time, and a comment even admits it. Passing `buttons` directly gives `ParseButtons` the same number. It also takes away a second point where parsing could throw. I'd still like a look at how `buttons` is filled earlier, to confirm it really comes from `value` with no change in between. The comment says so, but I want to see it. Once that change is made, the comment no longer applies and goes away.

The other edits are purely cosmetic. `GetData(...) && result.ToUpper() == "TRUE" ? true : false` already evaluates to a bool, so dropping the ternary gives the same value for `_asInteger`. Precedence holds as well: the conditional binds looser than `&&`, so the whole conjunction was the condition. For `taskName`, the declaration just before the try block already sets it to `string.Empty`, so the assignment at the top of the try block does nothing. `_statusPresent`, `_initCmdPresent` and `_instanceIDPresent` appear to be plain bools, so `== true` adds nothing. I should confirm none of them is a nullable bool, where removing `== true` would not compile. The compiler would catch that anyway.

No other file needs to change. A test should show that a buttons value yields the same button set and `_buttonsEnabled` as before. It should also show that the value of -1 still leaves buttons disabled. For the ASINTEGER read, it should show that "true" in any case gives `_asInteger` true, and that a failed `GetData` gives false.